Labels set to the stretched text style break when their text is empty or only spaces, or when a label is dragged down to zero width or height. Drawing or printing such a label fails instead of just showing the background. The automatic font sizing also misbehaves on these inputs. On top of that, every repaint and print leaks GDI+ objects (matrices, paths, fonts), which builds up over a long editing session. Blank or collapsed labels should draw quietly and keep their current font size. Repeated drawing should release what it creates, and the label sibling classes should behave the same way.

Both drawing paths in this label work the same way in the non-Standard style. They build a GraphicsPath from this.Text at a fixed size of 100 and then build a Matrix from path.GetBounds() and the three corner points. They fill the path through that matrix. When the text has no glyph, the path is empty and its bounds have no area, so there is nothing to map onto the box. Constructing that matrix probably fails, and the whole draw fails with it. FontResize has a matching problem. Its own summary admits that empty text measures to zero width and the division gives infinity. A zero Width or Height drives the ratio to zero. Either value then goes straight into a new Font, which GDI+ will probably reject.

The cleanest fix is to route these cases to the Standard branch. DrawString handles blank text and degenerate rectangles without complaint, and the background fill already runs before the branch. The screen Draw checks String.IsNullOrWhiteSpace(Text), Width <= 0 and Height <= 0. The scaled print method only gets the whitespace check. That is what its sibling print paths get too, so I keep them matching. In FontResize I return early for the same three conditions. I could return this.Font directly, but the print method disposes the font it works with at the end. Handing back the live control font would risk disposing it, so I return a clone. I rewrite the summary so it states the new behaviour instead of the infinity.

The leaks come from constructing temporaries inline. Each new Matrix passed to MultiplyTransform is never released, and neither are the GraphicsPath or the measuring fonts in FontResize. g.Transform = new Matrix() in Draw leaves one more orphan. I wrap the stretch matrix in a using block and dispose the path after FillPath. I dispose the page matrix after assigning it back, because the getter hands out a copy. I also dispose each intermediate font in FontResize. Replacing the identity assignment with ResetTransform gives the same identity transform without allocating anything. The path may be a field that Draw reassigns each time, so I still need to confirm nothing reads it after the fill.

The other label classes, the rotated variants and the plain one, share this exact structure. They need the same guards, the same clone-returning FontResize and the same disposal, including their extra shift matrices. Otherwise the fix would depend on which label type the user happened to place.

Tests should draw a stretched-style label with empty and whitespace-only text, both on screen and through the scaled print method, and expect no exception. They should cover a label with zero width or zero height. FontResize on those inputs should return a font that is not the same instance as the control's font but has the same size. The documented fit behaviour must still hold: height 40 with a 1pt line height of 2 gives 20, and text 300 wide in a 150 box gives 10. Drawing a normal label many times in a loop should not increase the process's GDI object count.